This screen's BusinessLogic still reports unexpected exceptions with the old ErrorNumber.ScreenUnhandledError value. The other screens are moving to the shared error-type enum in ZALRONOR.Common.DAL.Constants.Enums, so this screen falls out of step with them. Unhandled errors here should be recorded under that shared unhandled-error type. Main_RefreshControlPermissions also requires callers to pass a user interaction type, while at least one sibling screen is being changed to treat it as optional. Callers should be able to omit it and get the "none" interaction, so all screens can be refreshed the same way.

Each handler in this BusinessLogic wraps its work in a Try block. A ScreenDataException passes its own ErrorType, message, parameter text and user message to _cfg.SetAbortAndClose. Any other exception goes through the generic catch, which currently passes ErrorNumber.ScreenUnhandledError with the message and stack trace. A Finally block then checks _cfg.IsAbortAndClose. The ErrorNumber name is the old way of naming error codes. A sibling BusinessLogic is switching from ErrorType.ProgramFault, and the Job.Details code now casts ex.ErrorType to ZALRONOR.Common.DAL.Constants.Enums.ErrorType, so the project is consolidating on that enum. SetAbortAndClose probably now expects that type, which would make ErrorNumber a mismatch or a leftover.

In all four generic catches I will use ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in full. I could add an Imports line or alias and write the short name, but a bare ErrorType in this project can resolve to more than one enum. The other files spell the name out in full, so I'll match them. I'm leaving the ScreenDataException catches alone because they already forward ex.ErrorType. I'll still need to check that ex.ErrorType is compatible with the new parameter type without a cast, as Job.Details needed CType. I'm also not touching the Job.Details catches that pass a literal 19. They're out of scope here, but someone should check whether 19 is supposed to be ScreenUnhandledError.

For Main_RefreshControlPermissions, the first parameter becomes Optional and defaults to RalnoRo.WinForms.Constants.UserInteractionType.None, matching the sibling screen's new signature. That suggests a shared caller wants to invoke it with no arguments. Overloading would also work, but an optional parameter keeps one entry point and one body, and gridName is already optional, so the second Optional parameter follows the existing pattern. VB requires every parameter after an optional one to be optional, and gridName already is. Existing callers that pass a value are unaffected. I need to make sure None exists in UserInteractionType and that the permission logic treats None sensibly, rather than falling into a branch meant for a specific interaction.

Tests should force a plain exception inside a handler and check that the abort is recorded with ScreenUnhandledError from the shared enum, along with the message and stack trace. They should check that a ScreenDataException still passes its own type through. They should also confirm that calling Main_RefreshControlPermissions with no arguments sets the same button and text control permissions as passing None explicitly.